The ID_image form is hard to read and maintain. Nearly every access to its controls (the image box ID_Img, the name label numele2, the UV toggle and its two labels, the two round buttons) is wrapped in a redundant cast to a base type, such as PictureBox or Control, even though the field already exposes those members. The wanted outcome is plain member access everywhere in the form, both in its runtime logic and in its layout setup, with no change in behavior. The same cleanup is being applied to other forms in the project, so this form should match them.

Right now the ID_image form reaches almost every member of its controls through an explicit upcast. The load path sets the zoom mode and image with ((PictureBox)ID_Img). It sets the name text with ((Control)numele2). It toggles the visibility of UV1, UV2 and UVImageToggle, and the enabled state of UVImageToggle, through ((Control)...). The save handler calls ((PictureBox)ID_Img).Image.Save. The UV toggle handler stashes and restores the image and SizeMode the same way. The layout method repeats the pattern for Location, Name, Size, TabIndex, Font, colors, Text and even the Click event subscriptions. Meanwhile the Guna-specific members, like CustomizableEdges, FillColor, HoverState and CheckedState, are already accessed directly on the same fields.

So the casts add nothing. The fields are Guna controls that inherit from the WinForms base types, so SizeMode, Image, Text, Visible, Enabled and the rest are reachable without a cast. The casts only add noise, and they make the code read as if the fields were typed loosely. The fix is to drop every upcast and use the field directly. I am choosing this over keeping the casts, or over introducing local variables, because the form already uses direct access for the Guna members. Removing the casts makes the whole method read the same way.

Removing an upcast is only the same when the derived type does not hide the member with a `new` declaration of different meaning. If a Guna control declared its own SizeMode, Image, Text or Click with `new`, direct access would bind to that member rather than the base one. I should check the Guna types for ID_Img, numele2, the circle buttons, the toggle and the UV labels before assuming equivalence. The direct uses already in the file, such as ID_Img.ImageRotate and numele2.TextAlignment, suggest the fields are strongly typed. The sibling forms getting the same treatment point the same way: InvalidAlert drops its ((Control)...) casts, and another form drops ((ListControl)...) around SelectedIndex. That suggests the project is comfortable with these members not being hidden.

The logic itself stays untouched. Both branches of the strechImage check still set Zoom. The visible flag is still Program.cfgScan.UVScann and ScanModel != 5. The toggle's Enabled still also requires _allowUv and a non-null MainForm.UVImage. The save handler still picks Jpeg for ".jpg" or ".jpeg" and Png otherwise. The toggle handler still saves temp and tempPMS, switches to Zoom with MainForm.UVImage, and restores both when unchecked. The _uvToggleGuard early return is also unchanged. The oddity that both strechImage branches choose Zoom is outside the scope of this cleanup, so I leave it as is.

Nothing outside this form has to change for it to compile. The event handlers are still wired to the same methods. The designer-style layout keeps every value it had: positions, sizes, tab indices, fonts, colors and texts.

A test only needs to confirm behavior is identical. After load, ID_Img.SizeMode should be Zoom and its Image should be the transferred image. numele2.Text should be the concatenated name. The UV controls should be visible only when UV scanning is on and the model is not 5. Toggling UV on and off should swap to the UV image and restore the original image and size mode. Saving should still write the image in the format chosen by extension. Clicking both circle buttons should still reach their handlers.